The lone-worker proxy service still depends on the GraphQL client generator package and the CommonServices LW namespace. Only a dev-time schema regeneration helper and the query types need them. The proxies should build and run without these references, while LW queries stay exactly as they are.

Today the LW proxy service imports CommonServices.LWServices. It also carries GenerateSchemaFile, an async void method that regenerates the LW schema file with GraphQlClientGenerator and logs errors through LoggerHelper. Nothing calls it. The query builder types the service uses now come from Infrastructure.Common.Interfaces.LW, so the CommonServices import has no remaining purpose. I'm dropping it, and the WFM service drops its GraphQlClientGenerator import the same way. Once the package reference goes, GenerateSchemaFile stops compiling.

I could delete the method or keep the package just for it. I prefer to wrap it in #if false with a comment, so a developer can re-enable it to regenerate the schema without the runtime carrying the dependency. Because it has no callers, nothing else needs to change for it. Any other references to CommonServices.LWServices or the generator across the project still need a look. A test should check that the LW root query text built with the new builders matches what the service sent before, including the optional event arguments.